The XML doc comments on LanListener, the class that accepts direct LAN connections, are written in Chinese. The neighbouring transport classes are being moved to English, and contributors who don't read Chinese can't follow what the listener does or why its port must not be persisted. The comments should be in clear English with the same meaning, and behaviour should not change.

LanListener is a TcpListener on IPAddress.Any with port 0, so it binds all interfaces on a port the OS picks. Start reports the real port through Port. Each accepted connection is wrapped in a FrameConnection and raised through the Connection event. The docs on the class, the event and Start say all of this in Chinese. The Start note carries a real constraint: the port is temporary and changes on restart, so it must never be written into stored connection details. That warning has to survive the translation intact, because it is the one thing a caller could get wrong.

The other transport files are being changed to say "viewer" and "host", not the older "player" wording, so the event doc should say "viewer" too. I'll translate the meaning rather than word by word, keep the see-cref references to FrameConnection and Port, and leave every declaration and statement as it is. Since only comments change, the build is enough. It's worth checking afterwards that no Chinese text is left anywhere in this class.